Across the OPC export background service and several common classes, the Unity container field is named `unityBox`. The name is inconsistent with the rest of the codebase. In some places, such as `DbConnectionFactory`, the constructor parameter is already called `container` but is stored into `unityBox`. The odd name makes the code harder to read and search. I want the field, and matching constructor parameters, to use the conventional name for a dependency-injection container. There should be no change to behaviour, registrations or resolution order, so that readers immediately recognise what the field holds.

Today `OPCExportPlantManager` stores the injected `IUnityContainer` in a readonly field called `unityBox`. It uses that field everywhere it needs something from the container. The properties `OpcConfigurationFileWatcher`, `OpcExportConfiguration` and `AdminService` resolve through it on every access. The plant setup resolves a fresh `IOPCPlantModel` through it for each configured plant that the admin service also lists, and the single-plant add path does the same before its checks. None of that logic is wrong. The only problem is the name. "unityBox" is unclear and disagrees with the parameter names used elsewhere, for example `DbConnectionFactory(IUnityContainer container)`.

I'm going for a plain rename to `container` rather than something like `unityContainer` or an underscore-prefixed field. That choice matches what other constructors in the project already call the parameter. In this class the constructor parameter stays `unity`, so `container = unity` still needs no `this.` qualifier. In the classes where the parameter is also being renamed, such as `AlarmNotificationClient` and `ConfigurationFileWatcher`, the assignment needs `this.container = container`. I have to keep that explicit, or the field is never set. I'm not touching when resolution happens. The resolve-on-every-access properties and the per-plant `Resolve<IOPCPlantModel>()` stay exactly as they are, so the lifetime behaviour described in the comments is unchanged.

The rename has to be applied consistently in the other files that use the same field name. That means the OPC export service class that registers types and builds the `WcfServiceController`, `DbConnectionFactory`, `AlarmNotificationClient` and `ConfigurationFileWatcher`, including its XML `param` doc tags. The remaining files that reference `unityBox` still need a search. The fields are private, so no external caller breaks. The constructor parameter names are visible to named-argument callers, though, so that is worth a quick check.

No new test is needed for behaviour. The existing tests should pass unchanged. At most, a test could confirm that `OPCExportPlantManager` resolved with a configured container still produces one `IOPCPlantModel` per plant listed in both the configuration and the admin service, and that a duplicate name is logged rather than thrown.